Comparing two null TemperatureSourceMold references with == currently says they are not equal, and != says they differ. That breaks ordinary null checks and surprises anyone using the type. Two null operands should compare equal. A single null should still compare unequal. Equal molds should also produce equal hash codes, so the type behaves correctly as a key in dictionaries and hash sets.

Today operator == on TemperatureSourceMold reads p1.Id and p2.Id inside a try block. Any null operand throws, and the catch makes it return false. So null == null is false, and != behaves the same way from the other side, making null != null true. The cleanest fix is to check ReferenceEquals(p1, p2) first. That covers both-null, and it also short-circuits the same-instance case without reading Id. == then returns true and != returns false. A single null operand still falls through to the try, throws on Id, and is reported unequal, so the existing contract for that case holds. I am not rewriting the try/catch into explicit null checks here, so the behaviour change stays narrow.

GetHashCode currently returns base.GetHashCode(), which is reference-based. That is inconsistent with equality by Id: two distinct molds with the same Id would land in different hash buckets. I will hash the Id and return 0 when it is null. The overridden Equals probably also compares by Id, though I should confirm that. The comment in the method that finds a mold by id explains why object.Equals is used for the null check. Its stated reason no longer holds exactly, so it needs rewording. Tests should pin down that null == null is true and null != null is false. A single null against a real mold should be unequal both ways. Two molds with the same Id should compare equal and hash equally.